The agent has nowhere to keep track of which server modules it has installed, or in which version. Without that record, the module downloader cannot tell whether a module is current, and a fresh install cannot be remembered across restarts. The list needs to persist in the agent's settings.

The settings class already reads and writes registry values through GetString, GetValue and SetValue. The proxy setting, for example, returns null when its value is blank. Nothing there yet holds the list of installed modules, but the new downloader works from getter and setter callbacks that read and write an ICollection<InstalledServerModule>. So I am adding a static InstalledServerModules property. I store the list as a registry MultiString with one "id|version" entry per module, since that fits the existing helpers and needs no extra serialisation format.

On read, a missing value becomes an empty list rather than null, so callers can search it freely. Each entry is split on '|', with the id parsed as an int and the version kept as a string. Malformed entries would throw, which is probably acceptable for a value only we write. Reading needs System.Linq and System.Collections.Generic. A test should check that a module round-trips through the property as the exact string "5|1.4.0".